When a player shares to Facebook and declines the publish permission, the game should ask for that permission only once per share. Today the per-share "already asked" guard can be cleared while the permission request is still being handled, which can probably lead to the player being asked again for the same share. A fresh share should still ask once more.

In `FacebookManager`, the permissions check calls `FB.Login ("publish_actions", LoginCallback)` when `rekao` is true and `isAlreadyCallGetPermisson` is false. Every other outcome falls into a bare `else` that clears `isAlreadyCallGetPermisson`. So even a branch where `rekao` is false wipes the guard. After a decline, a later pass through this check probably finds the guard cleared and requests login again. The meaning of `rekao` is unclear from its name, so I will judge the fix by behaviour rather than by the name. Nothing at present resets the guard when a new share begins.

I will narrow the `else` to `else if (rekao)`, so only that branch clears the flag and other outcomes leave it alone. I will also set `isAlreadyCallGetPermisson = false` at the start of the public `SharePost()`, so each share starts fresh. Dropping the reset altogether would block any later share from asking. The test makes `me/permissions` answer with a declined status and holds login. For each of two shares it checks that exactly one login answer is pending and no second one.